When the pterodactyl caveman throws a projectile, the code clones the object with an explicit `(GameObject)` cast that is redundant. It adds noise and is flagged by the IDE. The cast should go, and the throwing behaviour must stay exactly as it is.

In the attack branch, the projectile is made by cloning `hand.GetChild(0).gameObject` at `hand.position` with no rotation. The result is cast to `GameObject` and stored in `g`. The code then points `g` at the main character, adds a Rigidbody, and applies a forward impulse of 100. Because the argument is already a `GameObject`, Unity's generic `Instantiate<T>` overload returns `GameObject` directly, so the cast adds nothing. It is probably left over from the older non-generic API that returned `Object`.

I'll drop the cast and keep the arguments unchanged, so the same overload resolves and the runtime behaviour is identical. I'm not switching to `var` or restructuring the following calls, to keep this minimal. Nothing else needs changing. A quick play test should confirm the thrown object still appears at the hand, aims at the player, and flies as before.